The test classes share one process, and AppConst reads its folders only once. If the process-based tests touch AppConst before the in-process tests have set their scratch folders, AppConst can keep the real folders. Tests should behave the same whatever order the classes run in.

InProcessTests has a static constructor that points SystemDrive and TMP at a scratch root, sets REMOTE_URL to http://127.0.0.1:1/version.json, and then creates AppConst.GamePath. AppConst reads those values once, so whichever code touches it first fixes them for the whole process. The Jobs class builds its shortcut path from AppConst.AppName and passes AppConst.AppSource as a launcher argument. If Jobs, or its Launcher fixture, runs first, AppConst probably picks up the real environment and the in-process tests then work outside their scratch folders.

I want a simple rule: only InProcessTests test methods touch AppConst, and they always run after its static constructor. Jobs therefore uses the literal shortcut name 上古封神.lnk and "--source=client". The static constructor creates root + "/Games/sgfs/sgfs" directly, which I expect matches GamePath under this root. I still need to check that these literals match AppConst. A good test asserts that AppConst's paths sit under the scratch root whichever class runs first.